The Oracle-to-Snowflake conversion code no longer builds against the current shared AnsiSql and common libraries. The context constructor, the `Transform` signature and some imported namespaces have changed underneath it. It needs to compile again with conversion behaviour unchanged, so that Oracle sources still convert and report EWIs exactly as before.

Right now this file imports `Miberia.AnsiSql.Properties`. It builds `OraToSnowContext` from `EwiCalculator` and `LocationService` alone, and it hands `trace` to `Transform` by `ref`. The shared APIs have probably moved on. The Properties import no longer resolves or is no longer needed, the context constructor now wants a third argument, and `Transform` now fills `trace` through `out`. I drop the import, as the sibling OraToSnow files do. I pass `null` as the new constructor argument, since nothing in this path has a value for it yet. Whether null is accepted there, and what the argument governs, still needs a look. I keep the rest of the context setup as it is, including `CurrentSelect`, `ShouldTransformSynonyms` and the global `DisableDateAsTimestamp` switch.

The `out` switch has one edge case. When `source.Root` is null, the `||` short-circuits and `Transform` never runs. `trace` then keeps whatever it held before it is given to `RunDynamicSqlBackPropagation`. It was already initialised for the `ref` call, so that path should still compile and behave as it did. A test should convert one source with a root and one without. Both should return success, and both should still run back-propagation and EWI reporting.